In the hockey game-start overlay, the local variable holding the title text is called goodLuckToTheBothTeams, yet it contains "START OF THE MATCH". The misleading name confuses anyone reading or maintaining the code. Please give it a name that matches its content, with no change in behaviour.

GameStart.FillOverlay builds a local string "START\u00A0OF\u00A0THE\u00A0MATCH" and passes it to Display.SetXamlText as the "Title" of the layer. The variable is named goodLuckToTheBothTeams, probably a leftover from an earlier wording, so the name now says something the value doesn't. I'll rename it to startOfTheMatch and update its single use in the SetXamlText call. The variable is local, so nothing outside this method can depend on the name.

I could inline the literal into the call instead. I'd rather keep a named local, because the text with its non-breaking spaces is easier to read and change when it has a descriptive name. The string value, including the \u00A0 characters, stays exactly as it is, and so does the order of the PauseRender and SetXamlText calls. The rendered overlay is therefore unchanged. No test is needed beyond confirming that it builds and that the title still shows the same text.